The zoo creature model holds little more than its species (`type`) and a scene-object reference. That is not enough for the zoo map. The rest of the zoo code needs each creature to carry its own data: a string id for looking up parameters, its size on the map, world level, biome, whether spawning is unlocked, its typed parameters and DNA curve, and a way to read its DNA-per-click value.

Right now ZooCreatureModel has the `type` field and a non-serialized scene object. The surrounding code already expects more than that. The new ZooModel builds creatures with `id`, `size` and `unlockSpawning` set, and uses `ZooCreatureSize.S1x1` for the size, so `size` is probably an int. The zoo manager reads `zooCreatureModel.ZooCreatureEnum` and `biomeEnum`, and counts only spawn-unlocked models, matching them by the enum name. The new CreatureTypedModel carries `DNAClickValue`. So I'm adding the fields `id`, `size`, `lvlOnWorld`, `biomeEnum`, `unlockSpawning`, `CreatureTypedModel` and a `tagAffect` curve. I'm also adding a `ZooCreatureEnum` property that returns `type`, so the callers keep their current naming and no second field can drift out of sync.

There are two constructors. The parameterless one is needed for object initializers and for JSON deserialization. The other one copies the shared parameters from a template and takes the species and unlock flag as arguments. It sets `id` from `inType.ToString()`, which keeps id and type consistent. It also copies `level`; I still need to confirm that field exists on the model. `getDNAps` returns 0 when `CreatureTypedModel` is null instead of throwing, because models made through ZooModel's generator never set it. A test should check three things: the copy constructor overrides type and id but keeps the template's parameters; `getDNAps` returns 0 with no typed model; and it returns `DNAClickValue` when one is set.